Our API exceptions carry response headers as multi-valued collections. Callers usually need a single value for a header such as a retry hint or request id, and they must unwrap enumerables to get it. Every client, the Mosaic service included, should expose headers as plain, case-insensitive name/value strings.

Today the base ApiException in IXVEVO, and every service-specific subclass, takes and exposes an IReadOnlyDictionary<string, IEnumerable<string>>. The Mosaic client's CreateException override matches that shape, and so does the ApiException it builds. The HTTP base class is where the element type gets fixed: it passes its responseHeaders into CreateException. The response object already offers Headers as something that can seed a Dictionary<string, string>, so the cleanest fix is to change the contract to IReadOnlyDictionary<string, string> everywhere. I'd rather not add a second property or a conversion helper on the exception. Keeping both shapes would leave every subclass carrying both.

This is a breaking signature change, so every override and subclass has to move together. That means Mosaic, Encrypt, SmartTasks and the Device clients, or the build breaks. Any code reading ApiException.Headers needs a look too. When the error path builds the dictionary, it should use StringComparer.OrdinalIgnoreCase. A test should throw from a non-success response and check that a header reads back as one string under differently-cased keys.